In the settings window, edits to the contact list and the block list apply straight to the lists the rest of the program is using, even when the user presses Cancel. List changes should take effect only on OK, the same way folder changes already do.

The settings form clones the Settings it receives, so folder edits stay on a copy until OK. The white and black contactList objects, though, are stored by reference and handed to clContacts and clBlocked, so every add or remove changes the live list the filter consults. contactList has no way to copy itself. I'll make it ICloneable, and the form will clone both lists the same way it clones Settings. A plain MemberwiseClone would still share the _items ArrayList, so the copy needs its own ArrayList built from _items. _fileName and _provider can stay shared: the copy is meant to persist to the same file. The element strings are immutable, so a shallow copy of the entries is enough.

The form also needs getWhiteList and getBlackList, and the caller probably has to take them on OK in place of its old references. That call site still needs a look. A test should check that editing a clone leaves the original's entries unchanged, and that the clone matches addresses and whole '@' domains just as the original does.